The parameters of SceneGraphNode.ProcessNode are named just `v` and `q`. This makes the scene-graph traversal hard to read and hard to override correctly, because a subclass author cannot tell from the signature that these are the parent's world position and orientation. Give them self-describing names and keep the behaviour exactly as it is.

ProcessNode builds the node's world transform from the parent's transform. It copies localPosition into worldPosition, rotates it by `q`, and adds `v`. It then sets worldRotation from localRotation and multiplies it by `q`. Finally it walks the child list through _firstChild and _nextSibling and passes each child worldPosition and worldRotation. The doc comment already calls the arguments the parent's translation and orientation, but the names `v` and `q` hide that in the body and in IntelliSense. I'll rename them to parentPosition and parentRotation, and update the param tags and every use in the body to match. The order of operations and the comments about rotating before adding stay untouched.

The method is virtual, so overrides in other classes keep their own parameter names; C# does not require them to match. I should still check whether any override or caller uses named arguments `v:` or `q:`, because those calls would break. Nothing changes at runtime, so existing transform tests should pass unchanged.